The POSLink forms report device and transaction errors through `SolneZa.Show`. That name is unclear and says nothing about its job. Readers of these forms have to look it up to learn that it shows a modal message over the form. All the error prompts should go through a plainly named message dialog instead. The text of each message and the close-after-error behaviour should stay exactly as they are today.

This form, a batch/manage screen, calls `SolneZa.Show(text, this)` in five places. The first is when `DataGlobals.StoreSetting.POSLinkDestIP` is empty. The second is when `bg.BatchResponse` comes back null, the third is on a `TimeOut` result, and the fourth prints "Error Processing Manage: " plus `result.Msg`. A fifth call shows `resultError` after `_response` is cleared. Every call passes `this` as the owner and is followed by `Close()`. The later ones run inside `Invoke((MethodInvoker)...)` so they land on the UI thread. The opaque name is the only problem. I am switching each call to `MessageDialog.Show` with the same two arguments. I am not adding a local wrapper or falling back to `MessageBox.Show`, because the other POSLink payment forms make the same switch and the forms should stay consistent.

`MessageDialog.Show` needs to accept a string and an owner form, and it needs to block modally like the old call. If it doesn't block, `Close()` would run before the user reads the message. I still have to confirm that behaviour. The `Invoke` wrapping and the message strings stay as they are, and so does the order of clearing `_response` and then closing. A test should force each error path: empty IP, null response, timeout and error result. It should check that the same text appears with the form as owner and that the form then closes.